When listing a bundle's releases from GitHub fails, the error is swallowed silently and the code goes on to fill release data as though nothing went wrong. Failures should be logged with the bundle name and reason, and reported as no result. Releases built from cached responses should also record which endpoint they came from.

Right now the loop over jsonResultArray indexes releaseNode["name"] and releaseNode["zipball_url"] directly. If a node is null or lacks a key, GetValue throws. The empty catch (Exception) then swallows that, along with any network or parse error. Execution falls through to "Filling remaining release data" with whatever partial list exists, so a broken fetch looks the same as a bundle with few or no releases. I want malformed entries skipped instead of aborting the whole listing. Null-conditional access on the node and on each key gives null, and the existing releaseName/releaseURL null check already drops such entries.

For real failures, I'll catch the exception and call Log.WriteLine with GithubReleaseEndpointSingleton.Instance.Name, bundle.Name and e.Message, then return null. Callers probably need checking to make sure they handle a null result rather than expecting an empty list. Separately, the PluginRelease built from a CacheEntry never sets Endpoint, so I'll set it to this, matching what consumers presumably expect.

A test should cover three things. A release entry missing zipball_url should be skipped while the rest still load. A thrown fetch error should yield null and a log line. Cached releases should carry their Endpoint.